Several test classes (the dashboard tests, the publishing-engine dashboard test, and the image-processing tests) each clear the shared dashboard message queues in their own way, and they clear different sets of queues. They also each keep a copy of the helper that runs a server loop until a condition holds. Leftover messages from one test can break another. Every test should start from the same empty queue state, and the duplication should go.

The DashBoardTests constructor creates the log folder and then, for each of Schedule, Scheduled, SendJobs, Results, FailedJobs and the image processing service queue, goes through MSMQFunctions to clear it. The publishing-engine test repeats that loop inline but leaves out FailedJobs. The image-processing setup clears only three queues. The publishing-engine test also carries a private RunUntil that matches the one in DashBoardTests. Since these tests share the same queues, a queue that one class skips can hold messages left over from another class and throw off counts like "GetAllMessages(...).Length == 1".

I plan to move the constructor's clearing loop into an internal static method on DashBoardTests and call it from the constructor and from the other two tests. I will also make RunUntil internal so there is a single thread-plus-SpinWait helper with its ten-second cap. I prefer this to a shared fixture class because these tests already use the same queues as DashBoardTests, and this needs the least restructuring. While I'm in there, Queue(name) should go through MSMQFunctions.GetAllMessages rather than building a MessageQueue path from app settings, so that every read uses one access path. Once the helper is removed, the publishing-engine file no longer needs System.Threading. The existing assertions stay as they are and should keep passing however the test classes are ordered.